The start screen tests do not cover what launching does to the shared sprite cache. We need a test showing that after launch, the task-panel achievement, obtain and "had get" button sprites are loaded with the expected resource names. Otherwise a broken preload could go unnoticed.

The StartScreenTests class already drives the start flow through Launch() and checks things like the StartPanelTime switch keeping the button locked. Nothing checks the sprite cache on SpriteSomeThing.Instance, though. The task panel probably depends on AchieveImg52001, ObtainImg10042 and BtnHadGetImg being filled by the time the start screen has run. If the loading code stopped running or pointed at the wrong path, these fields would likely end up null or hold the wrong sprite, and no current test would fail.

I am only adding a test, with no production code change. The test calls Launch(), the same entry point the other tests use, and then asserts the name of each cached sprite. The expected values are "Image/TaskPanel/52001", "Image/TaskPanel/10042" and "Image/TaskPanel/BtnHadGet". That assumes the test's resource loading sets a sprite's name to its load path, which still needs a look in the test harness. Asserting the exact name pins down both that the field is filled and that it came from the right resource. A null field would make the test fail with an exception rather than a clean assertion, which is acceptable here.